The BLL lookup methods for ThongTinChuongTrinhDat (by HoKhau2, NgayCapHoKhau2, VelnorixTich2, DiaChiChu2, TruQuan2 and similar) filter on a status field that no longer lines up with the entity's current field index. The status column on this entity is now exposed as TrangThai, but these methods still filter on ThongTinChuongTrinhDatFieldIndex.Status, so the layer no longer builds against the regenerated data layer. The wanted outcome is that every status-filtered lookup filters on TrangThai again, with the same equality comparison against the bStatus argument as before, so that lookups return the same records they did.

Each lookup method in this class builds a RelationPredicateBucket with two predicates. The first compares one column (HoKhau2, NgayCapHoKhau2, VelnorixTich2, DiaChiChu2 or TruQuan2) to the value passed in. The second compares ThongTinChuongTrinhDatFieldIndex.Status to bStatus with ComparisonOperator.Equal. After that the method creates an adapter through DataAccessAdapterFactory.CreateAdapter and fetches inside a try block. There are ten such methods here, two per column. They are probably a collection overload and a single-entity or DataTable overload, and each pair uses the same filter.

The problem is the second predicate. The status field on ThongTinChuongTrinhDat is now called TrangThai in the field index enum. Code that still points at Status fails to compile, or, if some leftover member is still around, it filters on the wrong column. The intent of every method stays the same: restrict results to rows whose status equals bStatus. So the fix is to point that predicate at TrangThai and change nothing else.

I could bring back a Status alias in the DAL enum, or add a shared helper that builds the status predicate. But the field index enum comes from the data layer, and an alias would keep two names for one column. A helper would mean restructuring a large number of near-identical methods spread over many BLL files. The smallest correct move is to replace the enum member in each predicate and leave the column comparison, the operator, the bStatus argument and the adapter/try handling exactly as they are. The sibling BLL classes for the same entity need the same rename: the XuDongTruQuan2, QuyenSo and SoPhatHanh lookups, the Oid, NguoiSuaId and NgayChinhSua lookups, and the GioiTinh lookups. Some of those files also drop using directives that are no longer needed, such as Utils and the DaosImpl/DaoClasses namespaces. None of that applies to this file.

On edge cases: because the comparison stays Equal against bStatus, semantics are unchanged only if TrangThai maps to the same database column and type as the old Status. I should check the entity's field mapping to confirm that. If TrangThai were, for example, a different type than the bool-like bStatus, CompareValue would still build the predicate, but the query could fail or match nothing at runtime. I also need to search the whole project for any remaining ThongTinChuongTrinhDatFieldIndex.Status references, including files not yet touched, sort expressions and prefetch paths, so that the build is clean everywhere.

Nothing else in these methods needs to change. The first predicate, the bucket construction and the fetch logic stay exactly as they are. Callers keep the same signatures, so the UI and service layers are unaffected.

For tests, I want one per lookup column. It seeds rows with matching key values but mixed status values, calls both overloads with bStatus set each way, and asserts that only rows whose TrangThai equals bStatus come back. A compile-level check that no reference to the old Status member remains would also catch regressions in the other generated BLL files.